Running StrReplace twice fails if an earlier run stopped partway. The leftover .bak file makes the backup copy throw. When an XML file is missing, the destination is also truncated or created before the failure. A rerun should overwrite stale backups, and a missing file should leave nothing written.

Today StrReplace_start copies each existing XML to its .bak with File.Copy(FullPath, FullbakPath). That overload refuses to overwrite, so a .bak left by an interrupted run makes every later run throw. Separately, the using chain opens the FileStream on FullPath with FileMode.Create before it opens the StreamReader on the .bak. When the XML is missing, no .bak exists and the reader throws FileNotFoundException. By then FileMode.Create has already created an empty FullPath. I pass overwrite true to File.Copy. I also open the reader first, so the missing-.bak failure happens before anything is created. I leave the other behaviour alone: a missing file still throws, and the comment above needs updating to match.

The test should drop a stale IndexTable.xml.bak, rerun, and check that no .bak remains afterwards. It should also check that after the throw for a deleted MovieObject.xml, that file still does not exist.